Several private identifiers in the Nova.GigabitController code are misspelled. The server check before setting info is called "DetectSeverWhenSetInfo". The monitor-opening delegate and method use "Asysc" for "Async". The scan-board relay language constant reads "REPLAY" where it should read "RELAY". These typos make the code harder to search and easy to misread, and a reader could take them for different concepts. The names should be spelled correctly everywhere they appear, and runtime behaviour should stay exactly as it is.

The server-detection helper, DetectSeverWhenSetInfo, guards the brightness paths in this file: ReadBrightness, SendBrightness and the two try-blocks that then check _scanBoardProp. Each one returns early when the helper reports false. The AsyscOpenMonitorDel delegate is declared here. AsyscOpenMonitor, which builds that delegate and calls MonitorClient to open the monitor and send a command, is in another file. It is called from the sysMonitor toolbar click, from an action that reopens monitoring for a display, and after a language update. STR_SCANBDREPLAY holds "Frm_ScanBdRelay" and is used to build _frmScanBdRelayLangFile. The only problem is spelling. Nothing misbehaves.

I'll do a plain rename: DetectServerWhenSetInfo, AsyncOpenMonitorDel, AsyncOpenMonitor and STR_SCANBDRELAY. All four are private members of the same namespace and look like parts of a partial form class, so no public API changes. Renaming also seems better than adding aliases, which would keep the bad spellings alive. The string value "Frm_ScanBdRelay" must stay as it is, because it builds a resource file path. Only the constant's name changes. I also won't touch the literal command texts "OpenMonitoring" and "UpdateLanguage".

Every call site has to move together or the build breaks. That covers the four DetectSever calls here, three AsyscOpenMonitor callers, the delegate use inside the method, and the one STR_SCANBDREPLAY reference. I still need to search the whole project for other references, including designer files and any reflection by name, which would probably be rare for private members. A test can only check that behaviour is unchanged: the project compiles, the brightness paths still bail out when no server is detected, and the scan-board relay language file path resolves to the same name.